The loader's UI texts and its tray icon still come from the loader's own resources (Lanrovel.ApplicationLoader.Resources). They need to come from the drive server's resources, so the loader shows the same texts and icon as the rest of the product. That way the loader also no longer depends on a private resource set.

This file imports Lanrovel.ApplicationLoader.Resources. It builds its NotifyIcon with the fully qualified global::Lanrovel.ApplicationLoader.Resources.Texts.L_force_Loader. Other loader files are being switched to Lanrovel.DriveServer.Resources, and the progress window already reads Lanrovel.DriveServer.Resources.Texts.Main_Title. This file has to follow, or it keeps pointing at the old namespace. I swap the using for Lanrovel.DriveServer.Resources and add Lanrovel.DriveServer, since other code here probably uses drive server types.

The icon line drops the global-qualified path and uses the short Texts.L_force_Loader. Leaving the full path would just hard-code the old location again. The short name only works if Texts resolves to exactly one type, so I still need to check that nothing else in scope is named Texts. I also need to check that the drive server's Texts really carries L_force_Loader as an Icon. A build that shows the tray icon with text s1 and Visible set to true confirms the wiring.